The tray UI's connection to the communicator's notification pipe is named as if it were a server. The field is called communicatorPipeServer and its handler pipeServer_MessageReceived, yet the object is a NamedPipeStreamClient that connects inbound to "com_ui_notifications". This misleads anyone reading or debugging the pipe setup about which side owns the pipe. The names should describe the UI as the client, comments that refer to the handler should match, and behaviour must stay exactly the same.

Right now the UI creates a static Common.AsyncPipes.NamedPipeStreamClient on "com_ui_notifications" with PipeDirection.In. It attaches an OnDisconnect handler that swaps the online flag for the offline flag in currentState. It subscribes pipeServer_MessageReceived to MessageReceived and calls Start only in Core.AfterInitialization, because every dispatch goes through Core.CurrentWindow. Nothing about that flow is wrong. The problem is only that the field and handler names say "server" for something that is plainly the client end. That invites confusion with the communicator, which probably hosts the pipe.

The fix is a pure rename. communicatorPipeServer becomes communicatorPipeClient, and pipeServer_MessageReceived becomes pipeClient_MessageReceived. I considered adding only a comment explaining the misnomer, but that leaves the wrong name at every use site, and the names are private to this class, so renaming is cheap. The references I need to update are the field declaration, the construction, the OnDisconnect and MessageReceived subscriptions, the Start call inside the AfterInitialization lambda, the handler's own declaration, and the comment in DispatchResetHistoryNotification. That comment points readers to the catch in the message handler, and a stale name there would send them to a method that no longer exists. I still want to search the rest of the class for other uses of the old names before finishing. Both members are private, so nothing outside the class should bind to them, but the search confirms that.

There is no behaviour change, so the main check is that the project compiles and no stale reference survives. A useful test, or at least a manual run, should confirm three things. Messages arriving on the pipe still reach the renamed handler after initialization. A reset-history notification still invokes resetHistory on the window's dispatcher. A pipe disconnect still sets the offline flag.